This control no longer builds against the current drawing-layer and block-family names. When it is attached to a canvas, it should show the audio layer and select the first link as before. Stale imports that are no longer needed should go.

When a canvas is assigned and not null, the control subscribes to LinkActivated, sets Canvas.VisibleLayer to DrawingLayers.Blocks, and makes the first link of the project configuration active if there is one. DrawingLayers has probably been reworked into audio and control layers. A sibling control's toolbar button is also moving from FxPlan to Control, so Blocks is the member to replace. Audio is the closest match, because this view works on links in the signal path and not on control wiring. The imports of BravaNor.MatrixGUI.Drawing and BravaNor.MatrixGUI.Preferences look unused now. DrawingLayers probably resolves through another namespace, but I'll confirm that before dropping them.

The null check on Canvas and the check that the links count is greater than zero stay as they are. Any other references to Blocks, FxPlan or BlockFamily across the project still need a look. A test should pin down that assigning a canvas with links leaves VisibleLayer at Audio and ActiveLink at Links[0]. It should also cover a project with no links, where VisibleLayer still becomes Audio and ActiveLink is not set by this code.